The bottom sheet menu runs items at the wrong times. An item's command fires, and the sheet dismisses, whenever anything asks the list adapter for that row's id, not just when the user taps the row. Platform code can request ids during layout, scrolling or accessibility, so commands may run unexpectedly or more than once. A command should run only on a real tap on its row.

Right now the adapter's GetItemId is how a row runs its item. When the item's CanExecute passes for its Parameter, it calls _dismissBottomSheet and then Execute, and only after that returns the position as the id. The sheet's OnCreate comment describes this on purpose: a click asks the adapter for the id, and that request runs the item. The trouble is that GetItemId is a plain query. The ListView and other framework code can probably call it for their own reasons, such as stable ids, focus and selection, or accessibility. Each of those calls is a side effect that can dismiss the sheet and run a command the user never chose. Execution should depend on an actual tap.

I'll make GetItemId a pure lookup that just returns the position. The run logic moves into GetView, as a Click handler on the row's TextView. It keeps the same guard and the same order, dismissing first and then executing. I could use the list's ItemClick event instead, but GetView already builds and owns the row view, so putting the handler there keeps everything local. One caveat: if GetView reuses convertView, handlers could pile up or capture a stale position. I need to check how the TextView gets created. Both doc comments also need updating. A test should show that calling GetItemId runs nothing, that tapping an executable row dismisses and then executes exactly once, and that tapping a row that can't execute does nothing.